Team operators and product managers have no way to search departure groups. They want to filter by group number, product code or name, route class, group state (formed, merged out, not formed), product type, a minimum order count, a departure-date range, a return-date range and product manager. Results should come back in departure order and be pageable, with readable route-class and state labels. A quota view should also show each sales channel's basic, floating, used and remaining quota for the group's departure date, without paging when none is requested. Each group's operation history should list the newest entry first and show the operator's name.

Right now this service stops at writing rows into TeamOperateRecord. It builds team rows through the existing TeamSql, but nothing lets anyone query teams with criteria, see quota, or read back the operation records. The new product-manager service already expects a GetTeamList on the team service taking a TeamGroupModel, a dictionary path and paging values. TeamGroupModel is gaining the criteria fields it needs: ProductType, OrdersNum, PManageUserName, StateDate/EndDate, BackStateDate/BackEndDate, plus StopDate, TravelDays, HotChannels and TramStateValue.

The return date is not stored anywhere. It has to be derived from the product's TravelDays in HotInformation. I wrap TeamSql as a subquery and left join HotInformation on InformationCode = ProductCode. StopDate is LeaveDate plus greatest(TravelDays - 1, 0) days, so a one-day trip returns the same day and a zero or odd value never moves the date backwards. The return-date filters use that same expression. Product type and product manager also come from the join: the manager is i.CreateByName, the product's creator. Because the join is a left join, a team whose product row is missing still appears when no product-side filter is set.

I keep everything in one SQL string with "@x is null or ..." guards instead of building the WHERE clause piece by piece. That way the paged path and the unpaged path share the exact same text, and the unpaged one just appends an order by. Route type follows the existing convention where 0 means any, so it is tested with = 0 rather than null. In the argument object, empty strings become null so a blank form field does not filter. Dates are cut to .Date so a time part on the picker cannot drop same-day teams. The OrdersNum check is a lower bound using >=, and the group number and product name use a like contains-match.

Paging goes through DBTools.QueryPaged, ordered by t.LeaveDate and then t.TramNum, so the order is stable when several teams leave on the same day. After that I fill RouteTypeValue from the "LineClass" dictionary and TramStateValue from "TramState". The quota variant takes nullable page arguments. When either one is missing it runs the full query and wraps the rows in a single page. Then, for each team, it loads HotChannels joined to HotQuota on ChannelsCode, for InformationNum = ProductCode and Dates = LeaveDate. Dapper's multi-mapping splits on QuotaId, and AvailableQuota is computed as BasicQuota + FloatingQuota - UsedQuota. It needs FloatingQuota and AvailableQuota on HotQuotaModel, and that model is gaining both. Running one query per team is acceptable at page sizes, but an unpaged call over a wide date range could get slow, and the ordering within each team is by channel type and then code.

The history query left joins Employee on OperatorId to get OperatorName. It sorts by OperateDate desc and then Id desc, so records saved in the same second keep their insertion order reversed. Because of the left join, records whose operator no longer exists still show up.

Tests should check these points. A team with TravelDays 3 leaving on the 10th gets StopDate on the 12th. TravelDays 0 gives the departure day itself. The return-date filters include their boundary days. Blank text fields do not narrow the results. RouteType 0 returns every route class. OrdersNum includes teams whose count equals the bound. Paged results follow departure order. The unpaged quota call returns every row, with AvailableQuota equal to basic plus floating minus used. History comes back newest first, with operator names filled in.